The test helper that imitates a finger scrolling has two near-identical methods, `scrollSideways` and `scroll`. Each finds the enabled scroll view under a point, clamps the new offset to the content, moves it, and runs the main loop. The two copies differ only in which axis they touch, so any fix to how a scroll view is found or how the offset is clamped has to be made twice and can drift between them. I want one shared behaviour behind both calls, with the same public `scrollSideways` and `scroll` signatures, and no change to what tests see.

Today `scrollSideways` and `scroll` each walk up from `viewAt(x, y)` through `Superview` until they reach a `UIScrollView` with `ScrollEnabled` true. If none is found they throw an `InvalidOperationException` naming the point. They compute the largest offset as content size minus frame size, floored at zero, and clamp the moved offset to lie between zero and that largest offset. Then they assign `ContentOffset` and call `MainLoop.run()`. The sideways one does this on X and keeps Y. The vertical one does it on Y and keeps X. Everything else is duplicated line for line.

I'll move the body into one private helper that takes both dx and dy and clamps each axis against its own maximum. The two public methods become one-line forwards, passing zero on the axis they don't move. The other option the code suggests is an axis flag or a bool parameter, but that needs branching to choose between width and height. A two-component delta is simpler and reads like a pan gesture.

The edge case that matters is the untouched axis. Before, it was copied through unchanged. Now it gets zero added and is then clamped to its own range. If the current offset on that axis were already outside the range, for example negative because of insets or bouncing, it would now be snapped back into range instead of kept. In tests the offsets probably only ever come from these helpers, so they stay in range, but it is a small behavioural difference worth knowing about. The exception message, the walk-up loop and the single `MainLoop.run()` after the change all stay the same. The doc comments move the shared description onto the helper, and the public methods keep only the direction semantics.

Callers already using `scroll` and `scrollSideways` should need no change, and I'd confirm by running the existing scroll tests. A useful pin-down is a test that scrolls sideways past the content's end and checks X clamps at width minus frame width while Y is unchanged. The mirror test should cover vertical scrolling, and another should check that a point with no enabled scroll view still throws.